In the BrighterPistoolLabels hook that runs after a tool gun is set up, the pattern variable for the tool gun is named with a single letter, `t`. That makes the loop over mesh renderers harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The hook calls `orig( self )` first. If `self` is a `ToolGun`, it collects every `MeshRenderer` in the gun's children and gives each one the material stored in `ToolGunMats` under the gun's runtime type. Any renderer whose game object is the gun's `Laser` object is skipped, so lasers on other tool guns keep their look. The logic is fine. The only problem is the name `t`, which is used three times in a short block and says nothing about what it holds.

I'll rename the pattern variable to `toolGun` and update every place it is used: the `GetComponentsInChildren` call, the `Laser.gameObject` comparison, and the `GetType()` lookup into `ToolGunMats`. The name is local to this `if` block, so nothing outside needs to change. It's worth a quick check that `toolGun` doesn't clash with anything else in scope. No test is needed beyond confirming that the code still compiles and that tool guns still get their brighter labels while their lasers stay untouched.